The XLS options page lays out badly when the dialog is scaled or widened. The font-name label sits slightly left of its container's edge, and the wildcard panel keeps a fixed width instead of stretching with the page. Both should line up and stretch properly so the page looks right at other sizes and DPI settings.

In the XLS options designer code, lblXlsFontName sits at x = -3 with a left margin of 3. It therefore starts three pixels outside its parent, which can clip it once the page is scaled. panXlsWildcards holds the tlsXlsTools toolstrip and has no anchor, so it only takes the default top-left anchor. When the page grows wider, the panel keeps its designed width and leaves the toolstrip stranded. I'll move the label to x = 0 and anchor the panel Top | Left | Right so it stretches horizontally.

The sibling pages for XML spreadsheet, SYLK, RTF and XLSX have the same label offset or the same unanchored wildcard panel. They should get the same fix so every options page behaves alike. The base page class also needs a look, since scaling and toolstrip fonts are handled there. To check, I'd scale the dialog or run it at a higher DPI. The label should not clip, and the panel's right edge should follow the page width.